When SaveFormul fails partway, for example because the submit to the database throws, the new Formul stays queued for insert on the shared data context. A later, unrelated save then retries it or fails again. A failed save should leave nothing pending behind.

SaveFormul creates a Formul inside the try block, sets its fields and probably calls InsertOnSubmit and SubmitChanges on the shared ClassDataBaseGartevel7.gartevel_dbGartevel7 context. On an exception the catch block hands the error to ClassExceptions.exeption and returns 0. The object is still in the context's change set as a pending insert. Because the context is a long-lived static, the next SubmitChanges anywhere tries to insert that broken row again. So one bad title can poison every later save.

I declare f before the try so the catch can reach it. In the catch I check whether GetChangeSet().Inserts contains f, and if so I call Formuls.DeleteOnSubmit(f). That detaches a pending insert without touching the database. The check matters because the exception may come before the insert was queued. Deleting an entity that was never attached would throw inside the catch. The return of 0 stays as it is. A test should force a submit failure, then assert that the change set has no leftover insert and that a following valid save succeeds.